Several chart routines carry explicit casts that do nothing, such as casting an int to double when the other operand is already a double, or casting a literal 255 to int. They clutter the code. The casts should go, and the computed widths and colors must stay exactly the same.

In the bucket computation, databucketWidth divides the double difference maxXValue minus minXValue by nrOfBuckets. That divisor is first cast to double. bucketWidth then divides databucketWidth by this.chartData.Count, also with a cast. In both cases the left operand is already a double, so C# promotes the int divisor on its own. The casts change nothing, and dropping them keeps floating-point division.

The one trap is an operand that is an int expression on both sides, where removing a cast would turn the division into integer division. That does not happen here, because the numerators are doubles. I also keep the comment about hidden sets reserving a slot, since the divisor is still the full chartData.Count. Similar cleanups go elsewhere: the (int)(255) passed to getColors in the box plot, and the (double) cast inside Math.Pow in the histogram bin width. There an int argument converts implicitly to double. A test could pin down that bucketWidth and the bin width match the values computed before the cleanup.